The map screen's marker code is cluttered with casts that appear to do nothing: the content is cast to Content and GeoContent just to read its title and coordinates. This is noise that hides intent. It should read plainly, with marker placement and tap behaviour unchanged.

When the map is ready, the code adds one marker per entry in _infoContentDataList. For the position, it casts the entry's Content to GeoContent twice, and casts Latitude to double as well. For the title, it casts Content to Content. In the marker-click handler it also casts to Content before passing the value to ShowModalView. The static type of Content probably already exposes Title, Latitude and Longitude, and Latitude is probably already a double. If so, these casts are redundant. I'll rely on the compiler to confirm that rather than assume it.

With the casts gone, markers should get the same positions and titles, and tapping one should still open the same modal by marker.Id. The same tidy-up belongs in the other places that cast _currentInfoContent to GeoContent for the directions URL, along with the comment warning about that cast. A check should confirm that markers land where they did before, carry their titles, and open the right content.